The built game has only a bare skeleton of the day cycle. There is one generic Day asset. The lighting only covers clear-weather states for each season and part of day, plus a single forest state. There is no music, no rain, no boss or recovery days, and no French text. Jobs 41–46 need real days: a first day, seasonal firsts, regular clear and rainy days, a boss day with its own theme, and a recovery day. They also need enemy waves, menu buttons, options and a second language, so that the waves tests can play through days and nights and check the tracks and the light.

Today the asset registration builds the player, the coin pieces and one generic Day asset, registered as "Days/Day". It then builds a "Forest" blender state and one Weather-category state per season and part of day, all with weather set to Clear. The language setup holds only English, and the Steed builder is private. There are no rainy states, so a rainy or boss day would have no lighting to blend to. No tracks exist either, so the Director has nothing to schedule for PlayTrack events.

I could keep growing this static class with more days, weather and music, but it would turn into one huge file that mixes unrelated content. I'd rather move each area into its own content class, registered in sequence from Register: ruler, specials, lands, town, day and enemy. The day and lighting work goes to DayContent. That class makes states for both Clear and Precipitation across every season and part of day, three forest states, the day tracks and the list of days. Because of this, the day and forestState fields and the private Blender helper leave this class. Anything that reads GameAssets.day or GameAssets.forestState needs a look and should move to DayContent. The registration order probably matters, because DayContent loads "Blender/Summer Clear Night" through Resources after registering it. Other content classes may also reference assets built earlier, such as the player.

For text, the English settings still get their three fonts. MetaContent and MenuContent then fill in their strings, and MetaContent supplies a French mapping that sits beside the English one in the languages list. Steed becomes public so that another content class can build its own mounts. I'm inferring that from the visibility change and should confirm which class calls it. Elsewhere, the menu and event system move into the loader scene, and the main scene links music and builds the debug panel and credits. Those pieces depend on the tracks and texts made here.

The tests should start a game, skip the intro, and check that the Director's events include PlayTrack entries for "First Day Theme", "Boss Theme" and "Calm Theme". They should also check that the top Weather-category state on the blender stack follows the day's season and weather, and that night-only fires burn only at night. It is also worth pinning that the French mapping exists and that every season, weather and part-of-day combination resolves under "Blender/".